LCM in Kolangal compares floating-point products exactly, so speed products that are not exact, such as -1.4 × -3 = 4.199999999999999, give the wrong least common multiple. The pattern then closes after the wrong number of turns. LCM should tolerate this rounding noise so that such speeds trace the correct closed pattern.

LCM starts ans at 1 and keeps incrementing until Math.Round(ans * n / m) * m equals ans * n exactly. That works for integers, and apparently for cases like LCM(1, 1.4). When n comes from a product like -1.4 × -3, it is 4.199999999999999. For m = 3, the true answer should be 21, which takes 5 × n (5 inner and 7 outer turns, as the drawing test expects). With exact equality, 5 × n probably misses Round(...) × m by a tiny amount, so the loop runs past the right ans and the drawing runs too long.

I'll replace the exact inequality with a relative tolerance: keep looping while the absolute difference exceeds a billionth of ans × n. Making it relative keeps it meaningful whatever the size of ans × n. The tolerance is far looser than double rounding error and far tighter than any real near-miss between speeds. I'll extend the comment to explain why. Tests should check that LCM(3, -1.4 * -3) ≈ 21, and that an inner speed of -3 draws 7 × 115 + 1 track points.